Several of the network reply callbacks in NetBehavior cast values to int before passing them on to the event handlers (praise, invite award, continuous login award, gold bag level-up). Where a value is already a 32-bit integer, the cast adds nothing. It makes a reader think a narrowing or widening conversion is happening, and it hides the casts that really do matter. I'd like these callbacks to pass such values straight through, with only the conversions that are actually needed left in place. Behaviour must not change.

The callbacks On_LS2C_...OK for house praise, invite award, continuous login award and gold bag level-up each build their payload and hand it to ModuleManager's handlers. Along the way they put an explicit (int) cast on praisedtimes, invitecodeusednum, continuousloginnum, c_GoldBagMax and c_NextLevelBagMax. Most protocol callbacks in this class declare their numeric fields as Int32, though On_LS2C_CollectMoneyFromShowCarOK takes a Byte ignoreCoolTime. The nearby On_LS2C_MyHousePraisedTimesChanged and On_LS2C_NotifyInviteCodeUsed both take Int32 praisedtimes and invitecodeusednum. So these values are probably already int, and the casts are identity conversions. In C# Int32 and int are the same type, so dropping the cast compiles to the same thing and cannot change any value.

I still need to confirm this for each parameter against the actual signatures of the callbacks I'm editing, not just the similar ones nearby. If one of them turns out to be a wider type such as Int64 or UInt32, removing its cast would either fail to compile or, for an implicit widening into the handler, pick a different overload. The compiler will catch the first case. For the second I should check that the handler methods OnPraiseHouseOK, OnReceiveInviteAwardOK, OnGetContinuousLoginAwardOK and OnGoldBagLvlUpOK have no overloads that an uncast argument could bind to instead.

goldBagLvl keeps its (int) cast. I leave it alone because I'm not sure of its declared type. It may well be a narrower type such as Byte, and then the cast is the real, meaningful conversion, exactly the kind that should stay visible. The comment above that call says only the new level, the current maximum and the next level's maximum reach the handler and that the consumed gold and upgrade cost are not forwarded, and it stays true, since the same three values still go to OnGoldBagLvlUpOK. Nothing else in the file or in the handlers has to change, because the argument types they receive are the same.

This is a pure cleanup, so a test mostly needs to pin down that nothing moved. A handler call with a known praisedtimes, invite-code count, login streak or bag maximum should arrive at the mocked event handler with the identical integer. It is worth including a value near Int32.MaxValue and a negative one, to show there is no truncation or sign change. The gold bag level should still arrive as the same int it did before.